The bank movement status enum has several alias names for the same value: SinConfirmar, NoConciliado, PendienteConciliar and Nuevo for Pendiente, EnRevision for Clasificado, ConciliadoSistema for Conciliado. Different screens and services use different aliases, which makes the state model hard to follow. The enum should keep one name per state, and every caller should use the canonical names so that behaviour stays the same.

The reconciliation page's render code checks m.Estado against ConciliadoSistema for the green badge, against EnRevision for the info badge, and against SinConfirmar before it shows the suggestion and action buttons. Each alias has the same value as Conciliado, Clasificado and Pendiente, so the rendering is correct today. The trouble is readability and consistency: the importer, the matcher and the code-behind each pick a different synonym for the same state. I'm dropping the alias members from EstadoMovimientoBancario, and after that these references stop compiling. Since they already mean the canonical values, I replace each one with its canonical name and keep the comparisons and branch order as they are.

I'm keeping the enum and pointing callers at its real members instead of adding a separate mapping layer. Aliases that share a numeric value don't change what gets stored or compared, so persisted data isn't affected. Procesado also goes away in favour of Contabilizado, and I still need to search the other files for it. A test should render a Pendiente, a Clasificado and a Conciliado movement and check that each gets the same badge and buttons as before.